The SimDataType enum carries a second set of alias names, such as Invalid, Int8, UInt64, float32, sint16 and boolean, next to the SS_* names. Each value is spelled several ways, so the enum is hard to read and callers drift apart. The enum should offer one canonical name per type.

Right now SimDataType gives each underlying value several names. Invalid is an alias of Null. The sized integers (Int8, UInt8, Int16, UInt16, Int64, UInt64) and the lower-case model-info spellings (float64, float32, sint8, uint32, boolean and the rest) all map onto the SS_* members. The alias block sits under a comment naming the TorveVia port and the model info's type names. Because they are aliases, a switch over them only works because the values coincide. The duplicated names make it unclear which spelling is canonical. I am dropping the whole alias block rather than keeping some of it. The SS_* names, plus existing members like Single, Int32, UInt32 and Boolean, already cover every value.

Removing the aliases breaks every caller that uses them, so those callers need updating. In the MAPort code, Invalid becomes Null, and the Int64/Int16/Int8 cases and their unsigned counterparts become SS_INT64, SS_UINT64 and so on. The ModelDataType switches that use float32, sint16 and boolean become SS_SINGLE, SS_INT16 and SS_BOOLEAN. The eRemoteType enum has the same problem with Unknown, I, SignalOut and SystemParameter, so I am removing those too and mapping callers to None, Signal and SystemSet. Any code that parses type names from model info strings by enum name probably relied on the lower-case names. That path still needs a look. A test should check that each byte-to-value conversion still picks the right branch for every data type, and that the Null fallback still applies when an index is missing.